Several Modbus register addresses in the firmware tool are hardcoded as bare numbers. Examples are the patching-data read at 31227 and the reset write to 0x1466. Comments have to explain what each number means, and when comments and literals drift apart, mistakes follow. We want every register address referred to by a meaningful name, so the code reads clearly and addresses are defined in one place.

In KlModbusExtensions, ReadPatchingTimeRemaining declares a local constant addressLast = 31227 and reads three registers from it. ResetKl writes 0x0001, 0x0000 to the literal 0x1466. The XML doc comments repeat those raw numbers. Elsewhere in the project the same habit appears: 30000 is the firmware command register, 30135 is the patch table, 31100 and 31226 are the state tables, and 1000 is the loader version. Only some of them, such as 30000 and 1000, are explained by a comment next to them. I'll route all of them through named enums. Firmware-loader addresses go into a FirmwareRegs enum under KL_Firmware.Enums. The reset write uses the existing MaRegs.COMMANDS entry, which probably already names 0x1466; I still need to confirm its value matches. A per-file const would keep duplicating addresses across files, which is why I prefer enums. Each call site casts to ushort because ReadRegisters and WriteRegisters take ushort addresses.

This file needs a using for KL_Firmware.Enums, and the doc comments should stop quoting raw numbers. The other call sites and the FindDevice comment change in the same pass. Behaviour must not change, so a test should assert that FirmwareRegs.PatchingDataStart equals 31227 and MaRegs.COMMANDS equals 0x1466. It should also assert the other new members equal their old literals: Command 30000, PatchTable 30135, StateTable 31100, StateTableBku 31226, LoaderVersion 1000. Ideally a mocked master also records the addresses passed by ReadPatchingTimeRemaining and ResetKl.